When auto-tune finishes on CH1 or CH2 and the tuned parameters need to go from the tuning side to the controller, the online transfer is queued on the wrong transfer variable. The tuned values then probably never reach the controller. They should be transferred automatically once the run completes.

When TCC_AT_Tmp reads 0 and TKMain_Form.IsAutoTuneCH1_from_TunPar_to_Ctrl() is true, the code sets TK_OnlineTransferType to 208 and clears the flag. CH2 works the same way through TCH_AT_Tmp and the value 209. Clearing the flag makes this a one-shot event. So if the request lands on a transfer-type variable that is not the one serviced for this tuning-to-controller path, it is probably lost for good. The codes 208 and 209 belong to the TU transfer path, so the assignment should target TU_OnlineTransferType.

The least risky fix is to change only the target variable in both branches. The codes stay 208 and 209, and flag clearing keeps its current order. I still need to check that TU_OnlineTransferType is declared, that its polling code handles 208 and 209, and that nothing else relies on TK_OnlineTransferType carrying them. A test should finish an auto-tune per channel with the flag set. It should then check that TU_OnlineTransferType becomes 208 or 209, that TK_OnlineTransferType is left alone, and that the flag is cleared.